The scan status widget no longer fits the rest of the console. The other widget pages now share a common base, and the licence status values were renamed. This page should follow both changes so it keeps building and shows the same queue, database-size and licence information as before.

Today Widgets_scanstatus derives straight from System.Web.UI.Page. It declares its own public Barcolor, ShowSizeWarning, AssetRecommedation and Serverdown fields. Its licence block checks GARTATRO.LicenseStatus.Valid before printing details for a licence that ends within seven days. The OSOverview and DomainOverview widgets now derive from GARTATRO.BaseControl, and other pages compare against renamed members such as ExpiredKey and Banned. So this page is out of step. I move it onto BaseControl and compare against LicenseStatus.ValidKey. Only the enum member changes; the condition keeps its meaning.

I drop the four fields instead of keeping them. The display state is probably declared on the shared base or in another partial part now, and a second declaration would clash or hide it. I still need to confirm where the markup finds them. I also need to check that BaseControl still runs the PreInit settings this page depends on. Tests should cover three cases. A permitted user with a ValidKey licence ending within seven days sees the details. A licence further out prints nothing. Users without AccessScanningTargets still get the seat warnings.